When a behaviour config applies its attribute or effect changes, the skill or effect config it edits is the same object found in its ConfigRef list. That object is probably shared with other behaviours and units, so one behaviour's tweak leaks into everyone else using that skill or effect. The edits must stay private to the behaviour being configured. They must still be seen by everything that behaviour builds: its BattleSkills, and any skill or effect that holds the edited one in a field. Otherwise the change is lost or hits the wrong unit.

Today three paths look up the config to change. The attribute path looks it up by cid and ctype through GetConfigByIdandType. The effect-list path looks up its owner by sid in ConfigRef. The field path looks up by sid and falls back to mainConfig. Each then writes straight into whatever object it got back. ConfigRef holds references, not copies, so the write lands on an instance that other behaviours may also reference. That is the cause of the leak: the holder is never made private before it is changed.

I want one helper that all three sites can wrap around their lookup. It takes mainConfig and the found holder. If the holder is a BattleSkillConfig or BattleEffectConfig, it deep-copies it with ConfigUtils.DeepCopy and swaps the copy in wherever mainConfig points at the original by reference, both in ConfigRef and in BattleSkills. Anything else, including null or mainConfig itself, comes back untouched. The effect-list site relies on its owner being non-null, and the field site falls back to mainConfig, so both keep working.

Swapping the reference in ConfigRef is not enough on its own. Another referenced skill or effect may hold the original in a public field, a list or an array. The behaviour built from mainConfig would then still reach the shared instance through that parent. So after the swap I scan ConfigRef for parents that hold the original. For each one I make the parent private too, by calling the helper on it recursively, and then point the parent's copy at the new holder. I chose this over copying the whole mainConfig graph up front, because that would copy far more than needed. I also prefer it to patching parents in place, because that would just move the leak up one level.

One subtlety is in the replace step. A freshly deep-copied parent no longer holds the original by reference; it holds its own deep copy of it. So when a replacement is given, I match by same runtime type and same id as well as by reference. When I only ask whether the parent holds the original, I pass no replacement, so only reference equality counts. That keeps me from copying parents that merely hold an unrelated config with the same id. Single fields are set through ConfigUtils.SetConfigValue. IList covers both lists and arrays, and index assignment works for both.

Edge cases to weigh. The loop skips the entry that is already the new copy. The recursive call replaces the parent's slot in ConfigRef at the same index, so the outer loop keeps going safely. The cast to BattleSkillConfig when filling BattleSkills only happens on an entry that was the original by reference, so it is a skill. Mutual holding between configs should end, because the originals leave ConfigRef as they are copied. I still want a look at how DeepCopy treats nested configs, to be sure of that.

A test should pin down several things. Apply a change on one behaviour, then check that another behaviour referencing the same skill or effect sees the old value. Check that the changed value is reachable from the first behaviour's BattleSkills entry and through a parent skill that holds the changed effect in a field or list. Check that an effect held by two parents gets one new copy, and both parents' copies point to it. Check that a null holder, or mainConfig as holder, comes back unchanged.